Across the com.renvonix.database code, many small methods store a value in a throwaway local and then return it on the next line. This happens most often in the MemberwiseClone and ToString overrides. The pattern adds noise and makes these trivial methods harder to scan. The methods should return their expressions directly, with behaviour unchanged.

In this file, two classes each define MemberwiseClone and ToString overrides. MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then puts base.MemberwiseClone() into tempCloneObject and returns that local. ToString puts the result of ObjectImpl.jloToString(this) into tempToStringResult and returns it. Neither local is used for anything else. The same shape repeats across the namespace under other names such as copy, retVal, description and shallowCopy, so I am cleaning it up everywhere and not just here.

The fix is to return the expression directly. I must keep the call to ObjectImpl.clone(this) as its own statement before the return. It runs first, and its result is thrown away, so dropping it or folding it into the return would change behaviour. Evaluation order, return types and attributes such as JavaFlags all stay the same. This is purely mechanical, so the existing tests should be enough. Any check worth pinning down is that clone still gives back a shallow copy of the same type and ToString output is unchanged.